The GA4 date-range helper in the SEO dashboard service base hands back a tuple with cryptic lowercase element names, `py` and `cur`. Its XML doc repeats the abbreviations. Callers should read clear, descriptive names for the previous and current period, so the intent is obvious at each call site.

`GetGa4DateRangesFromPeriodLengthAsync` returns `(DateRange py, DateRange cur)`. The summary comment repeats "py and cur", so the reader has to guess that `py` means the previous range and `cur` the current one. I want the element names to say that directly: `PreviousPeriod` and `CurrentPeriod`, in PascalCase like public tuple members usually are. The doc comment should match. The method's behaviour stays the same: same parameters, same one time-zone lookup per call.

Tuple element names only exist at compile time, so any caller that reads `.py` or `.cur` stops compiling and has to switch to the new names. Callers that deconstruct into their own locals are unaffected. Those call sites in the derived dashboard services still need a look. There is nothing new to test at runtime. The existing tests for the helper should keep passing once they use the new member names.